On iOS the app launches without loading the shared Forms application, and push notifications are not fully wired up. The platform's notification manager is never hooked up and registered. The app also does not connect to Firebase Cloud Messaging when it becomes active or disconnect when it goes to the background. The background override probably does not match the real UIKit delegate method. iOS should show the app and receive pushes reliably.

Today FinishedLaunching does three things: it calls RegisterForRemoteNotifications, then FirebasePushNotificationManager.Initialize, then returns base.FinishedLaunching. It never calls LoadApplication(new App()), so the shared UI is never loaded. The notification manager interface now lives in BRIRETEC.Mobile.PushNotifications as IXamarinNotificationManager, so I am switching the using from WelveTia.Notifications to that namespace. I will fetch it through DependencyService and call Dependency(true) so it hooks up and registers. Alongside that I am calling the FirebasePushNotificationService setup method, whose name, FacebookPushNotificationService, is unclear. I am keeping the ordering note, which says to register before initialising the Firebase plugin.

OnActivated will call ConnectToFirebaseCloudMessaging. The background hook becomes DidEnterBackground, the UIApplicationDelegate name, and will call DisconnectFromFirebaseCloudMessaging. Each call creates a fresh FirebasePushNotificationService, so I still need to check that the service keeps no per-instance state. DependencyService.Get can return null if no iOS implementation is registered, or if Forms has not been initialised by that point. I need to confirm both before relying on it. A test should pin down that launch loads App, registers once, and that connect and disconnect follow activation and backgrounding.